Help dialogs opened through HelpDialog.Help, such as MatchHelp or ClanCraftHelp, have no script of their own, so nothing closes them from their close button. Each help dialog should close through DialogMgr when its close button is clicked, the same way other dialogs do.

Today HelpDialog is only a static helper. It declares the Type enum and Help(type), which calls DialogMgr.Load with the type name plus "Help". It does not derive from Dialog, so a help prefab has nothing to attach that hides it. I want HelpDialog itself to become the Dialog component on every help prefab. It gets a public close GameObject, wires UIEventListener.Get(close).onClick in Awake, and calls DialogMgr.Hide(this). A separate close-button class would also work, but keeping opening and closing under one name is simpler. The class is already partial, so I move the enum and Help into their own partial file and leave this file for the component.

Every help prefab now needs the component and a close reference. If the reference is missing, Awake will probably fail. I also need to check whether Dialog.Awake does work that my override skips. A test should open Help(Type.Match), click close, and confirm that DialogMgr hides the dialog and that it can be opened again.